When a project folder already holds a .dicomInfo file recording the patient's selected DICOM series, opening the case should use that file. Today the lookup probably goes only by the project name, so an older file under another name is missed and the recorded series settings are lost. If no file records the series, both jaws should share one project-named file without the jaw suffix. Unreadable files must not break the lookup.

The writer's GetFullPathOfDicomInfoFile(jaw, seriesUID) probably builds its path from the project name alone, and I still need to check that. The fix is a helper on the planning side that scans the planned jaw's ProjectDir (read from the static Jaw) for *.dicomInfo files. It deserializes each and returns the first whose DicomSelectedSeriesUID, or any entry in DicomDatasets, matches the requested UID. A file that is not XML makes the serializer throw InvalidOperationException; I catch that and treat the file as recording no series. With an empty UID or a missing folder, the helper returns an empty string so the caller falls back to the project-named path.

GetFullPathOfDicomInfoFile then has to prefer the helper's result. Otherwise it uses the shared name, where "Case1-lowerjaw" becomes "Case1.dicomInfo" so both jaws land on the same file. I keep matching on content, not on file names, because the recorded file can be named anything. The test needs a temp folder with a serialized DicomInfo for "1.2.3" and a garbage file. It asserts that "1.2.3" resolves to the recorded file and that an unknown UID ends with "Case1.dicomInfo". Because the helper reads ImplantPlanningHelper.Jaw, the test sets it and resets it to null in finally, then deletes the folder.